The LINQ to SQL entity in Zalronia.DataBase maps OrderId and PortalId as nullable int columns. The database stores these identifiers as bigint, so the mapping no longer matches the schema. Values above the int range cannot be represented. The entity should map both columns as nullable 64-bit values so reads and writes agree with the database.

Right now the entity stores `_OrderId` and `_PortalId` as `System.Nullable<int>`. Their ColumnAttribute declares `DbType="Int"`. The underlying columns are bigint, so the model disagrees with the schema. Materializing a row whose value doesn't fit in 32 bits would probably fail, and the declared type misleads anyone generating SQL from the model. The same mismatch shows up in other entities in this namespace. There, Days, User and AreaPostcode's AreaCode are all being brought in line with the schema, so this looks like a broader resync of the mappings. I'm fixing this entity's share of that.

I'll change both backing fields and both public properties to `System.Nullable<long>`. The attributes become `DbType="BigInt"`, and `UpdateCheck=UpdateCheck.Never` stays as it is. I considered keeping int with a cast, but that would still lose range. It's better for the model to mirror the column exactly. Callers that assign or compare these properties as int may need adjusting, and that still needs a look across the project. Widening int to long is implicit, but narrowing back is not. Any partial-class OnOrderIdChanging or OnPortalIdChanging hooks will also need their signatures checked. A test should round-trip a row whose OrderId and PortalId values exceed int.MaxValue, and confirm that null values still load as null.